The packet parser that reads objects from the circular receive buffer breaks when data wraps around the end of the buffer. If a packet body starts exactly at the end of the buffer, or the next header sits in the part that has already wrapped to the front, packets are misread or read past the data actually written. Parsed packets should also come back as event records marked as normal information, since that is what consumers of the list expect. The helpers that turn strings and structures into unmanaged pointers leak pinned handles, and these need to stop leaking memory.

After a body is copied, the parser reads the next header only when totalSize - readSize >= objHeadSize. That check assumes the unread data runs toward the end of the buffer. Once the read position has wrapped and sits at or behind posSize (which looks like the write position), the data that is really available is posSize - readSize. The current check can pass on stale bytes. So when readSize <= posSize, I test against posSize instead. If less than a full header is there, I return result and wait for more data. Otherwise I copy the header, set startPos after it, set readLeft to 0, and set readBack to posSize - startPos. A second edge case is a body that begins exactly at totalSize. Array.Copy would start past the end, so I reset startPos to 0 first. Each parsed body is then wrapped in a record with InfoType set to the normal-info value and added to objList in place of the raw byte array.

In the marshalling helpers, GCHandle.Alloc(..., Pinned) is never freed. In the string paths the pinned address is thrown away at once, because buffer is reassigned to Marshal.StringToHGlobalAnsi. Keeping the pin is pointless, so I free the handle right away. The structure path is worse. StructureToPtr writes into a pinned managed array whose handle leaks, and the pointer would dangle if it were ever freed. Marshal.AllocHGlobal fits better and matches the string path, which already hands back HGlobal memory. Callers probably release it with FreeHGlobal, but that still needs a look.

Tests should cover a body starting exactly at the buffer end, a header located after the wrap, and a partial header behind posSize that returns without consuming anything.